While the database migration runs, saving data still fires the normal save-time hooks, such as submit events and rule checks. They should be able to tell that a migration is in progress so they can skip themselves. Otherwise manual migrations that write data may trigger business logic that should not run during schema setup.

Today `DbMigrationRunner.MigrateAll` reads the configured connection names, collects the mapped entity types, creates tables and adds missing columns, then runs the pending manual migrations. Nothing records that this is going on, so code that intercepts saves cannot tell a migration write from an ordinary one. I want a process-wide flag that those interceptors can read, exposed as a static `DbMigration.IsRuning` property in this namespace. I keep an int behind it and use `Volatile.Read`/`Write`, because the interceptors may read it on other threads. An AsyncLocal would be the other option, but migration is an app-wide, startup-style phase, so a global flag fits better.

I move the current body into a private `MigrateAllCore`. `MigrateAll` saves the previous value, sets the flag, and restores it in a finally block. Restoring the saved value rather than writing false keeps a nested or re-entrant call from clearing the flag too early. The finally block also resets it when a migration throws. The interceptors that should honour the flag still need checking and updating. A test should show the flag is true inside a migration and back to its earlier value afterwards, including after an exception.